The GPS collar programming tests do not run reliably under Mono. When a test clicks "Program Collar" on the program screen, that click opens more dialogs: the profile name prompt, the try-again prompt and the polygon screens. The harness never gets to answer them, so the run stalls. The GeoFencing tests also skip the real file dialog. They set the chosen shapefile behind its back instead of choosing it the way a user would. I want these tests to drive every dialog the way a user does and to finish under Mono, so the collar-programming flows, GeoFencing included, are really exercised.

Today the harness passes each form it sees to a callback, and the callback does its work right there. When the callback gets a FormGpsStep1, it picks options and calls Ui.Click on "Program Collar" inline. That click opens modal dialogs such as ProfileName and FrmTryAgain, and those block inside the click. The click is made from inside the harness's timer tick, so the tick cannot return. Mono's timer will not tick again until the current tick returns, so the dialogs that appear next are never seen. The GeoFencing callback has the same problem with whichever button it is given.

The fix is to post the click with BeginInvoke on the form, so it runs after the tick has returned. I will add a small helper for this and use it wherever "Program Collar" is clicked. The GeoFencing setup needs to pick "GeoFencing" as well as click, so there I will post both steps together in one BeginInvoke. Clicks that only close a dialog, such as "Don't Save this Program", can stay direct. The screen variable kept for the GeoFencing callback is then no longer needed. Its only use was to reach openShapefile and set its FileName.

That FileName shortcut, followed by setting DialogResult to OK on the DialogForm, probably does not carry over to the file the program opens under Mono. The dialog most likely takes its result from its own controls. So instead I will find the empty ComboBox in the dialog, type the full path of polygons.shp into it, and click "Open". This sends the selection through the real dialog, the same as a user would.

In the same change, saving a named profile will also copy GpsPolygons.xml, so a saved GeoFencing program keeps its polygons. A test should check that both the plain and the GeoFencing flows reach their later dialogs and finish, and that the polygons come from the chosen shapefile.